The article creator in the PLU toolbar only works with the current cash register PLU configuration. When a user opens an older configuration, for example one taken from the register's configuration history, there is no way to add new articles to its article list. That makes older configurations read-only in practice, even though the rest of the configuration history view is being brought into the newer code. Users need to create articles in an older article list under the same rules that apply today: a positive ID of at most 14 digits, no duplicates, and the register's maximum article count.

At the moment the creator view model takes only a CashregisterPluConfigurationVM as its Owner. The PluID getter falls back to Owner.Plus.GetFreeID() while no number has been entered. CanCreatePlu returns false whenever Owner or Owner.Plus is null, which means it returns false for any creator that was not given the current-style owner. Creating an article always adds a PluDTO to Owner.Plus. An older configuration is represented by ECRPLUConfigurationVM, and the creator has no way to attach to it, which is the whole gap.

I'll add a second constructor that takes an ECRPLUConfigurationVM and stores it in a new OlderOwner property. The two owners stay separate. I'm not forcing the older list into the current owner type, because the two hold articles differently: the current list accepts PluDTOs directly, while the older list holds PluVM objects that are built with the older owner. Each path in the creator branches on which owner it was given. PluID takes its free-ID default from whichever owner is set. Create adds a new PluVM built from a PluDTO with the entered ID and name, then resets PluID to the next free ID from the older list. CanCreatePlu hands off to a private check when only OlderOwner is set.

That private check repeats the current rules against the older list. It rejects a null list, an ID of zero or less, and an ID longer than 14 digits, and it rejects an ID that already exists via PluIDExists. For the capacity limit, the older configuration has no direct link to the register, so I follow OlderOwner.Owner.Owner up to the ElectronicCashRegisterVM and read ECRMetaData.Model.RamAllocation.MaxNumberPlu. Every step on that path can be missing. When the register, its metadata, the RamAllocation, or a positive MaxNumberPlu is absent, no limit applies. When a limit exists, creation is blocked once Items.Count is greater than or equal to MaxNumberPlu. ECRMetaData is also being added to the common register record, so that chain should resolve once the other files land. I still need to check that the older configuration VM's Owner really chains to the register.

Tests should cover both sides. With only an older owner, CanCreatePlu must be false for ID 0, for a 15-digit ID, for a duplicate ID, and when the item count has reached MaxNumberPlu. It must be true when no metadata is present. After Create, the older list must contain the new article and PluID must move to the next free ID. The current-owner behaviour must stay the same.